Changing the address of a Latus remote control, plain or LCD, leaves its partner interface at one more than the old address, not the new one. Printouts also number the buttons wrongly: the LCD base unit shows 9–16 and the plain extra unit shows 1–8. The partner should follow the new address, and every base unit should print 1–8 while every partner prints 9–16.

For RemoteControlLatus and RemoteControlLCDLatus, SetAddress updates the partner entry at table.InputInterfaces[GetHashCode() + 1] before it calls base.SetAddress. That step is right, because the comment says the partner is set before the base address changes. The problem is that it builds the partner address from BusAddress, which still holds the old value at that point. The partner therefore ends up at the old address plus one. I need to use the incoming address parameter (address.GetHashCode() + 1) and leave the call order as it is. Moving base.SetAddress earlier would also work, but it goes against the documented order, and the base call may depend on the partner already being set, which I should check.

In the print switch, the kinds are paired wrongly. RemoteControlLatus shares the 1–8 branch with RemoteControlLatus_Extra, and RemoteControlLCDLatus shares the 9–16 branch with RemoteControlLCDLatus_LcdMap. The right pairing puts the two base kinds, the same ones SetAddress checks, on 1–8 and the two partner kinds on 9–16. I'll swap the two case labels and reword the comment to say "partner kinds". Tests should cover two things: after SetAddress, the partner's BusAddress is the new address plus one; and each of the four kinds prints the expected first button label.